The "TopOda" line on the chart shares its view with another series, so it looks the same and is hard to pick out. It should be drawn as a thick red line with visible small markers, so readers can spot it at a glance in the legend and plot.

Right now the seriesout series, named "TopOda", is given this.lineSeriesView1 as its view. That view object probably belongs to another series too, or at least defines the default look. Because of that, TopOda's color and line style cannot be changed without changing every series that shares lineSeriesView1. Editing lineSeriesView1 is therefore out, since it would restyle the other lines as well.

My plan is to build a separate LineSeriesView in the designer setup code just for seriesout. I will set its Color to red, turn MarkerVisibility on, set the marker size to 2 and set the line thickness to 4, then assign it in place of lineSeriesView1. The value member, the name and the DateTime argument scale stay as they are. The view is a local variable, so the designer may not keep it if it regenerates this code, and that needs watching. To check the result, I should confirm that TopOda draws red and thick with markers, and that the other series look exactly as they did before.